Many report endpoints that users call by name have no automated coverage in the report test suite. These include report.define.collectpaydepositbilljcost.register, collectpaydepositbillxprice, collectpaydepositstylexprice, stock.onecurrently.get, deliverallocationReport, extreport.depotstylestock.input.get, the custom.guideachievement family, inoutgoodsdetail, indentplandiffratereport, jxcbillsummaryreport, mainwarehousejxcreport and osomsinterfacelogreport. A regression in how they bind dates, pick user or depot scope, choose summary levels or reject bad input would go unnoticed. I want tests that pin each report's observable behaviour, so later edits to the report handlers cannot silently change their results.

The test class already checks report handlers through a small harness. Ok runs an API with canned table data and request parts, Body wraps a JSON request, Message reads the column definitions, and the Reply exposes Result, DataJson, Statements, Sql(n) and Parameters(n). The existing season test shows the pattern. It asserts that begdater is bound as "2026-01-01" and enddater as "2026-01-31 23:59:59.997", which means an end date gets widened to the last millisecond of the day. The reports in the task have no such checks, so their branching logic is unprotected.

I'll add one focused test per report in this same class and reuse the harness and the January body, which is probably defined earlier in the file. I won't build a separate fixture or snapshot whole SQL strings. Full-SQL snapshots would break on any whitespace edit. Checking a characteristic fragment, a bound parameter value, or a column name states the intent and survives cosmetic changes.

The branches matter most. For the deposit reports, the number of depots a user can see decides whether the report runs. One depot gives Tag 88 and real columns with zkyw at index 1. Two depots give RecordCount 9999999 and only a single statement, which I read as the "too many, refuse" path. The xprice variant for a Dpt user should count through view_dpt_user_depot. The style variant runs for an admin with two statements but falls back to 9999999 for a Depot user. For stock.onecurrently.get, summary 1 should add depot columns such as depot_code and a "depot.depotid ," select, and summary 0 should not. For inoutgoodsdetail, summary 1 uses u_sellsub without u_retailsub, and summary 2 brings in u_retailsub.

Input validation and empty data are the edge cases. Calling depotstylestock input with no style must fail with "款式不能为空！". An attached-user type with Depot_Id D5 should narrow to #dpt from that depot and bind filter_depot to D5. Without that user type it should go through view_user_depot. For guideachievement with no c_ata_achievementroyalty rows, the expected Data is "无有效导购提成设置!". With a scheme, the filter echoes the scheme id and the SQL casts sure_date to a sale_date. Both fixget variants should return their data as a JSON string that needs parsing. For the OMS interface log, I only send status, apicode and begdate, so I'll check that no "<=@enddate" clause appears. An empty body should yield null Data.

The pivoting reports need their dynamic columns checked. In deliverallocation, a size row "S" should appear as a quoted literal in the third statement. Indentplandiffrate should build a CASE on size_id 'Z1' and expose a column s1 captioned S. For jxcbillsummary, choosing more businesses should produce longer SQL, which is a cheap proxy for extra UNION branches. Mainwarehousejxc should declare its begin date from @begdater.

Nothing outside the test file needs changing. If any of these assertions fail against current handlers, that points to a real behaviour question I'd need to look at in the handler rather than adjust the test to fit. The tests should pin the date binding, the scope views chosen per user type, the summary-level columns, and the exact error and notice texts.